The main window's tests stop at checking what the upcoming-dates list shows. Two things a user relies on have no test. Double-clicking a contact's line in that list should open that contact's record. Starting Job Tracker a second time while it is already running should make the new copy quit almost at once, and the first copy should keep running. Without tests, either could quietly break and go unnoticed: a dead double-click, or two instances working on the same data file. I want both behaviours pinned down by automated tests.

The existing main-window test clears g_database_name, starts the app, and uses a 200 ms timer to wait until the main form is visible. It then copies the lstBDAY items into a list, closes the form, and asserts three entries, the birthday and anniversary lines, and the close-confirmation message. It never interacts with the list. So the double-click handler that should open a contact is unchecked.

I can extend that same timer callback while the form is live. I'll select the "Jane Doe" row by its index in the captured list. Then I'll raise the double-click through reflection by calling Control.OnDoubleClick, because a real mouse event isn't practical headless. After that I'll look in Application.OpenForms for a frmCONTACTS and read its txtFIRSTNAME. Capturing the value into a variable and asserting it after the run, as "Jane", keeps assertion failures out of the timer handler. If the handler opens the form modally, the timer callback would block. That still needs a look. The FirstOrDefault gives Nothing if no contacts form appears, and the assertion then fails with a clear message.

The single-instance check can't be exercised inside the test process. It needs real separate processes. I'll copy the assembly's bin contents into the per-test dir: the DLLs, the .sql files and JobTracker.exe. Then I'll launch it under mono twice. The first gets about four seconds to come up and claim the instance. The second must exit within ten seconds. If it doesn't, I kill it before asserting, so a failure doesn't leave a stray process. The first must still be running, and is then killed.

Finally I assert JTDATA.MDB exists in dir, showing the first instance really started and created its database rather than dying early. This matters because an early death would make "second ended" meaningless. The sleep-based timing is a compromise. A slow machine could make the first instance not yet registered, so the wait should be generous.